The hearts HUD script builds its counter text through the Boo runtime's RuntimeServices.op_Addition instead of plain C# string concatenation. The project is moving off the Boo/UnityScript runtime libraries across its scripts, and this file still depends on them. The hearts counter should show the same number as before, without the script needing the Boo runtime at all.

Current_Hearts_Script imports Boo.Lang.Runtime for a single purpose: setting Current_Hearts_Text.text. It does this once at startup from Game_Controller_Script.HeartsLeft, and again when heartFrame reaches 63 in the animation, from heartsUpdate. Each time it calls RuntimeServices.op_Addition(string.Empty, value), which is a dynamic add that turns the number into a string. C#'s own string + number concatenation does the same job here, so I can write string.Empty + value, drop the using directive, and leave the frame reset to 35, SetFrameInSpriteSheet and the lerp reset as they are. I could write value.ToString(), but the other scripts being converted alongside this one use the plain + form, so I'll match them.

The edge case I care about is formatting. If HeartsLeft or heartsUpdate is a float rather than an int, C# concatenation uses the current culture, and that could differ from what the Boo helper produced. I'll probably check their declared types. A test should confirm that the counter shows the right value at startup and after the refill animation finishes, and that the file still compiles with no reference to Boo.